When several health drops lie on the floor and the player picks up one of them, the other drops should stay exactly where they fell. A drop spawned afterwards should appear at its own spot and not move or replace one already lying there.

The setup I want to cover is three MedKits dropped in a row at x = -2, 0 and 2. The player walks onto the middle one and then steps away, and one more drop is forced at x = 3. I don't yet know where this goes wrong. It is probably in how the drop pool tracks which kits are free: after a pickup that is neither first nor last, the pool may reuse, move or hide the wrong instance. I still need to read the Drops pooling and pickup code to find the exact cause. I'd rather fix that bookkeeping than work around it at the spawn site.

The test needs to pin down the final positions of the active MedKits: exactly -2, 2 and 3, sorted by x. I set the player's health to 10 so the pickup actually happens. Picking up the middle drop is what exposes any index-based mix-up. Moving the player to z = -1 before the last drop, with a few frames between steps, is meant to keep the two remaining kits from being picked up.